Every host-driven test class cuts the host's output into one chunk per `screen` command with its own private splitter, and each one guesses the boundaries differently from which lines look like UI and which look like world objects. A screen with no world lines, or one that starts with an unexpected line kind, can merge into its neighbour. Each guess also drifts out of step as the screen format grows. I want one shared, dependable way to get each screen's text, and one shared way to read a HUD currency amount, so the tests cannot disagree about what a screen is.

Right now ProductionTests, ConstructionTests, EconomyTests, BoardTests and TouchTests each carry a private Screens method, and they do not agree. Production and Construction treat a line as UI if it matches "^(  |dialog |hud |ui |pick )" and start a new screen when a UI line follows a world line. Economy and Board instead call a line world only if it starts with "world ", "peep " or "vehicle ". Touch looks only for "world ". Economy also drops the literal "no such object on screen" line and returns a string array where the others return a List<string>. Production and Construction each have an identical private Hud that pulls the number from a "label <Currency>Amount" line.

The cause is that the split is inferred from line content rather than from where a screen actually ends. Any screen that prints no world lines runs into the next one, because the next screen's UI lines never see a world line before them. Any new line kind the host starts printing can be classed wrongly depending on which file's list it hits. Five near-copies mean five places to fix every time the format changes.

The host ends each `screen` listing with an empty line, and that is a real boundary. So I'm moving the split onto HostRun as an instance method, Screens(), that reads its own Output. It collects non-empty lines into the current screen and closes that screen at each empty line. I prefer this to unifying the UI/world regexes into a single shared version, since any regex would still be a guess about content. Because the output ends with a newline, the final split element is empty and closes one extra entry, so I drop the last entry before returning. Hud moves alongside it as a public static method, unchanged, so callers write HostRun.Hud. It keeps the Assert.True with the screen as the message, which is why HostRun now needs Xunit and Regex imports.

Edge cases need care. Taps that miss print lines like "no such object on screen". An unrecognised command probably prints something starting with "unknown command". Those lines must not be counted into a screen, so I skip any line starting with "no such " or "unknown command". That is broader than Economy's exact match. Still, if such a line were followed by its own empty line, it would produce an empty screen, so it's worth checking how the host terminates those messages. The split also assumes the host never prints a blank line inside a single screen. Any other stray output between screens would be folded into the following screen rather than lost. Empty output gives one empty entry that the final removal drops, so the result is an empty list.

Every call site changes from Screens(run.Output) to run.Screens(), and the private copies go away. Economy's locals switch from string[] to List<string>, so any use of Length there needs a look. Once the old splitters are gone, the now-unused StringBuilder and Regex imports in Board, Touch and the other test files probably need a look too. Regex may still be needed where tests match labels directly, as Construction does for RushAmount.

The existing tests are what pin this down. Their screen counts (6 and 4 in Production, 5 in Construction and Touch, 7 in Board) must still hold under the new split. The HUD comparisons between specific screens must still line up, which only works if screen boundaries land exactly where the `screen` commands are. If a count comes out one high, the trailing-entry removal or the message filtering is what to inspect first.